The "Использование годовой платы" flag (IsUseAnnualFee) on the chronicle record behaves differently from its neighbouring properties. It is an auto-property, so changes to it are likely not tracked or persisted like the others. It should be stored and change-tracked the same way as the other fields.

Every other property near it in this chronicle class, such as FrequencyOfChargesInfo, has a private backing field and a setter that goes through SetPropertyValue. IsUseAnnualFee is the exception: it is a bare auto-property with get and set. So assigning it probably skips whatever SetPropertyValue does, which is likely change notification and dirty-tracking in the persistent-object base. If so, the flag might not be saved or not picked up by the UI. I'll give it the same shape as its siblings: a private bool fIsUseAnnualFee next to the other backing fields, and a getter and setter that use nameof(IsUseAnnualFee). The public name, type and display name stay the same, so callers don't need to change.

I should check whether the mapping or database schema refers to this property by name or by field. The field's default is false, the same as before. A test should set IsUseAnnualFee to true, save, reload, and read back true. It should also confirm that a property-changed notification fires for IsUseAnnualFee when the value changes.